Rotating a rectangle inside a container with the drawing extension helpers puts it in the wrong place. Both quarter-turn helpers and Rotate180 return rectangles that are shifted, often partly or fully outside the container. For example, a rectangle that fills its container does not map back onto itself after a half turn. Rotated rectangles should land where the rotated content actually appears, so that layouts drawn after a rotation line up.

Each helper takes the source's offset inside outerBounds and measures it back from the opposite edge. In the first quarter-turn helper and in Rotate180, the far edge of the source is computed as offset minus size instead of offset plus size. The result is off by twice the width or height. The other quarter-turn helper computes its Y from outerBounds.Right minus source.Right minus the width. That is the distance from the right edge, not from the left, with the width subtracted again, so it does not mirror the source at all. The correct rule is the same everywhere: the new near coordinate equals the far edge of the container minus the source's offset plus its extent along the axis being flipped. I am applying that rule to all three methods so they are consistent. Patching each symptom separately would leave them inconsistent.

The sizes and the unflipped coordinate stay as they are. Tests should check these cases. A rectangle at the container's origin rotated by 180 degrees ends at the bottom-right corner. A rectangle equal to its container maps to itself under Rotate180, and under both quarter turns when the container is square. Rotating one way and then the other returns the original. Containers that do not start at 0,0 should also be covered so the offset arithmetic is exercised. Callers that may have compensated for the old positions probably need a look.